The online action queue piles up repeated requests. Opening several levels in a row leaves one score request per level waiting, and asking for Facebook friend pictures more than once queues the download again. Only the newest request for a single level matters, and a whole-game score request should never be dropped. The friends-list parsing also needs to accept a player with no friends, and it must reject an entry that lacks a name without keeping any part of it.

The existing rules test already checks that LOGIN is kept and SETSCORE entries are merged when OnlineMgr.EnqueAction is called. I want the same kind of check for GETSCORE and DOWNLOAD_FB_PICTURES. A GETSCORE with parameter 0 seems to mean "all scores" and must stay. A per-level GETSCORE should be replaced by a newer per-level one, so 2 gives way to 5. A second DOWNLOAD_FB_PICTURES must not leave two entries. The expected queue is GETSCORE:0, GETSCORE:5, DOWNLOAD_FB_PICTURES:0, in that order. Updating the pending level in place gives that order, while dropping it and appending the new one would put GETSCORE:5 after the first DOWNLOAD_FB_PICTURES, so the test fixes more than the result. I clear m_actions first so the earlier login and score assertions don't affect this one.

On the Facebook side, the parsing in FacebookMgr probably has to be reachable as static calls so the tests can give it raw JSON without a network. There are three cases to cover. A friends object with an empty data array is a valid answer and should report success. An entry with an id but no name should report failure and leave the dictionary empty, with no entry half-filled. A single-user response with id and first_name should store the first name under the id. Checking that the dictionary is empty right after the rejected one shows that a failure leaves nothing behind. The new online integration tests will also depend on pictures and scores arriving in order after login.